After I sort the list by clicking a column header, opening another library breaks. The new library should be listed whole, with every entry and the correct count in the label, and in the sort order I picked. Today that does not happen.

Once a column header has been clicked, the list has a sorter, and the list sorts on every add. funcViewMan adds each ListViewItem first and fills in its sub-items afterwards. So the comparer's Compare reads SubItems[lngColumn] on an item that does not yet have that sub-item, and the load probably fails partway through.

I could clear the sorter before loading and restore it afterwards, but that needs care around every load path. A smaller fix is to make Compare return 0 whenever either item has no sub-item at lngColumn. That makes the per-add sorts harmless while the list is filling. Because those early sorts no longer order anything meaningful, funcViewMan must call listView_Man.Sort() once all items are in. It should do that before selecting the first item, so the selection lands on the top of the sorted list.

The test sorts the sample by column 2 and then opens a three-entry library. The file's last line should end up near the top, which the early per-add sorts alone would not achieve. The test checks that Open reports no errors, that the label shows "mixed.man (3)", and that the column-2 values come out as 2, 2, 1.